Variable names in the config upgrade library are vague or misleading. In the appSettings key-rename routine, the old value is held in `ValueChecker`, though nothing is checked. Names should say what each variable holds, so the XML-editing code is easier to read and maintain, with no change in behaviour.

In the routine that renames an appSettings key, I select the existing add element by key. I read its "value" attribute into a local called ValueChecker. I then build a replacement add element whose key is the new name and whose value is that string, and swap it in with ReplaceChild. The name ValueChecker suggests validation, but the variable only carries the old value across to the new node. A reader could go looking for a check that doesn't exist. I'm renaming it to oldValue, which also matches the nearby comment about reusing the old "value".

This is purely a rename. The XPath, the attributes written and the replacement order stay as they are, and so does the existing lack of a null check on node. The same cleanup is going into the other library files: e and e2 become client and wellknown, webCrovider becomes systemWeb, and node2, otherNode and othernode get names tied to their parent elements. Existing upgrade tests should pass unchanged. A test for the key rename should confirm that the value carries over.